Some comments in UserInteractiveObject are bookkeeping notes instead of explanations. They point at file paths, say fields are "declared nowhere", and cite field names that don't exist in this codebase. A reader learns little about what the fields do. The comments should explain only the fields' role, in line with the matching cleanup in the annotation, pie, legend and view classes.

Right now the field block opens with a one-line note, just above m_bMoveOverTitle, saying the fields are joined from a path and that the class reads them without declaring them. The note before amzcc and its neighbours starts with "Declared nowhere" and refers to m_bMouseXAtLeftOfGraph and m_bMouseXAtRightOfGraph, names a maintainer here cannot look up. Mixed into that note is the useful part. The chart's title placement (LightningChart_SamplePoints, LightningChart.30) reads and writes these fields. The dragged title sits in the left or right margin. _itemDragOffsetX0 holds the fraction of that margin.

I'll delete the path line outright, because the doc comment right after m_bMoveOverTitle already explains what is serialized. I'll rewrite the amzcc note to keep only the title-placement explanation. Rewriting beats deleting there, because the odd field names need some explanation. Nothing else changes: the declarations, their [NonSerialized] attributes and the default values stay as they are. Since only comments change, no behaviour test applies. A clean build plus a search of the project for leftover path references and "Declared nowhere" phrasing is the right check.